In the resource handler container's isCreated method, the result is held in a local named `flag`, which says nothing about what it holds. Give it a descriptive name so a reader can follow the loop's short-circuit logic without tracing it. Behaviour must not change.

Right now isCreated walks mArray, skips null entries, asks each BrxIProjectResourceHandler whether it is created, and breaks at the first one that answers true. The result lives in a bool called `flag`. It starts as true, so an empty array or an all-null array reports true. Otherwise the method returns the answer of the last non-null handler it asked, which is true if any handler said true and false if none did. The name hides all of this. I am renaming it to `created` because that matches the method and the handler call it stores.

This is a pure rename. The initial value, the break condition, the ref culture pass-through and the return stay the same. I will not fold it into an early return, since that would make it easy to shift the empty-array default by accident. The neighbouring methods probably have similar locals that need a look. A test should fix three cases: an empty array returns true, all handlers returning false gives false, and the loop stops at the first true.